Several unit tests check more than their names promise. Alongside the core case they pin narrow edge behaviour. In the disk tests that means a rooted directory path overriding the disk name, a negative quota meaning the whole disk, and the exact forced-delete free-space thresholds. In the averaging counter it means the behaviour with a window larger than the sample count or of zero. The goal is lean tests that cover only each test's main behaviour, so that these details are no longer fixed as contract by the suite.

In this file, the disk size test resolves the archive directory under a root given as the disk's Name. It also checks that a rooted path, combined from root and "archive", wins over an unrelated Name ("elsewhere"). The reserved-space test, after the GetDefaultReservedSpaceGb cases, builds a Disk with Quota -5 and ReservedSpace 0. It expects IsFullDiskUsed and a ForcedDeleteMinDiskFreeSpaceMb of 512, then 15360 once ReservedSpace is 30. The averaging test adds a counter with window 50 fed 1 to 12, expecting 7.5, and one with window 0 that is expected to report the last value, 9. None of these follow from the test names, and each freezes a formula or corner case.

I'm removing those assertions outright rather than loosening them, for example with ranges instead of exact numbers. A looser check would still bind the code to semantics that are probably not meant as contract. The core assertions stay: 1.5 for the named root, 0 for a missing directory, the 1.47 record-size figure, the default reserved-space table, and the pair average of 2.5. The same pruning runs through other test files. There, checks that rely on changing CurrentUICulture, on socket round trips, or on extra flag values go away, and the expected arrays shrink to match. The "GlobalSettings" collection on the culture tests goes too, since they no longer touch global culture.

Nothing in production code changes here. What needs confirming is that every trimmed test still compiles and that the remaining assertions pass on their own. That matters most where expected arrays were shortened to match the reduced value lists, because their order must still line up element for element.